The bridge between the embedded page and the desktop app has no test coverage for the window-level messages (overlay toggle, fullscreen, exit) or for the simulator recheck and update requests. We want tests that show window messages reach the window's callbacks and that hiding the overlay persists to saved settings. We also want tests that show the page is told the simulator's state: unknown before checking, connected with the aircraft title when a feed exists, and disconnected once it goes away.

BridgeHost takes a transport, AppSettings, a token store, an HttpClient and three window callbacks: overlay show/hide, fullscreen and exit. Incoming JSON goes through DispatchAsync. The existing tests already use the Bridge helper, TestTransport, TestHandler and an Of accessor for reading fields of sent messages. Nothing yet checks that overlay, fullscreen and exit messages call the right callback in order. Nothing checks that the overlay choice is saved either. I pass lambdas that record a string per call. Then I assert the sequence, and that AppSettingsStore.Load reports ShowSimOverlay false after an overlay message with show false. That assumes the test class isolates settings into its temporary directory, which probably happens in the constructor.

For the simulator, I give the handler one that throws. That way any HTTP attempt would fail loudly, and the sim paths prove they don't touch the network. The sequence is: an update request for kind sim before any feed exists, then pointing SIMCONNECT_FEED at a parked line through SimTests.UseFeed, then a recheck, then clearing the variable and rechecking again. Each reply should carry the "sim" type plus state.status and state.aircraftTitle. The expected outputs are unknown with no title, connected with Airbus A320neo, and disconnected with no title. Clearing the environment variable in the middle also keeps it from leaking into other tests, though Dispose probably clears it as well.